A disabled-card overlay can sit under a parent that has no mini-card component. When that happens, the highlight update throws a null reference and breaks the layer's behaviour. The overlay should skip the usability highlight in that case and not throw, so it can be reused safely outside mini cards.

In IfDisabledCardLayer, the branch that handles the usability glow calls transform.parent.GetComponent<IfMiniCard>().Card.Owner. It does this without checking that the parent actually has an IfMiniCard. If the layer is attached under some other parent, GetComponent returns null and the .Card access throws. This happens before the UI mode and turn checks are even evaluated. The fix is to put a null check on the component at the front of the same else-if chain. Short-circuit evaluation then makes the condition false, and control falls through to whatever follows, presumably the branch that hides the highlight.

I could cache the component in a local or in Awake, but a guard inside the condition is the smallest change and keeps the existing chain intact. It does call GetComponent twice, which is acceptable for now. Card itself could also be null, and that still needs a look. A test should put the layer under a parent without IfMiniCard and confirm that no exception is raised and the highlight does not turn on. The normal local-player, standard-mode, own-turn case should still highlight as before.